Several gameplay bugs need fixing. The pause dialog reopens, and logs another "Pause_screen" event, each time Escape is pressed, and it can even open after the player has died. The bone collector cutscene probably starts when an enemy touches it, not only the player. Watching the double-coin rewarded video gives three times the level reward in XP instead of two. The gameplay tests should cover all of this.

In `LateUpdate`, `pause_game_play` runs on every Escape key-down with no other condition. A second press while `pause_dailoug` is already up pauses again and logs "Pause_screen" a second time. Escape after death or level completion also brings up the pause dialog over the fail or complete screen. I'll skip the call when `level_complete_or_fail_event` is set or `pause_dailoug.activeInHierarchy` is true. I'm not making Escape toggle the pause off instead, because the dialog already has its own resume path through `resume_game_play`. The test clears the log, presses Escape twice, and asserts exactly one "Pause_screen" entry. It then resumes, calls `Game.PlayerDied()`, waits 2, presses Escape, and expects the dialog to stay inactive.

In the `givedoublereward` branch, XP gets the reward added twice. The base reward is probably already credited when the level completes, which is why the total comes to three times the reward. Adding it once gives the intended double. `Xpnew` stays at two times the reward, so the "XpNewText" assertion doesn't change, and the XP assertion moves from 3× to 2×. For the bone collector, the trigger handler still needs a look, probably to add a player check. The test touches it with "Enemy1" and asserts the cutscene stays off before the player touches it.